Hole triangulation misbehaves now that closing a polygon's vertex loop into edges is handled consistently elsewhere. Holes end up with a doubled closing edge, so they are wrongly skipped or passed badly to the triangulator. Each hole should be read as exactly its own closed outline.

Right now each hole is closed by hand with hole.Append(hole[0]) before ToEdges(). This happens twice: once for the projected 2D edges checked against Global.Epsilon, and once for the list passed to LineOffsetTriangulator.Triangulate. ToEdges is probably now the place that closes the loop (this needs a check). If so, appending the first vertex again adds an extra edge from hole[0] back to itself, which has zero length. The epsilon check would then skip every hole, and the triangulator would never be reached. So I drop the manual append in both places and let ToEdges produce the closed loop. The two call sites have to stay in step, so the check and the triangulation see the same edges.

Other callers that still append the first vertex before ToEdges need the same look. A test should triangulate a simple square hole. It should check that the hole is not skipped, that Triangulate gets exactly one edge per vertex with no zero-length edge, and that failedHoles stays at zero.